Callers of the alert helpers in AlertMgr have to pass an alert parameter string every time, even for alert styles or prefab alerts that take no parameter. That forces redundant empty-string arguments at many call sites. The parameter should be optional so such alerts can be shown with fewer arguments.

Both F_ShowAlert overloads, the one taking an EM_AlertStyle and the one taking a prefab GameObject, currently require alertParameter. All the parameters after it are already optional (CallBackObj, CallBackFunName and, on the prefab overload, CallBackFunName_Canel). Giving alertParameter a default of "" lets a caller write F_ShowAlert(style) or F_ShowAlert(prefab). Using "" and not null matches the other string defaults and keeps the Debug.Log concatenation and any later string handling behaving as they do today for an empty argument. I am not adding extra overloads because a default is simpler and leaves existing calls compiling unchanged.

I need to check for ambiguity. The two overloads differ in their first parameter type, EM_AlertStyle versus GameObject, so a one-argument call still resolves cleanly. A literal null as the first argument would already pick the GameObject overload, since an enum cannot be null. The same defaulting applies to the trailing parameters in the atlas and instantiate helpers. A test should check that single-argument calls to each overload behave like passing "".